Util.Min and Util.Max have names that invert what they do. Min keeps a value from dropping below a floor, and Max keeps it from rising above a ceiling. This trips up readers of every fade and lerp loop that uses them. Rename them so each name says which bound it enforces.

Today Util.Min(x, a) returns x raised to at least a, and Util.Max(x, a) returns x lowered to at most a. That is the reverse of Math.Min and Mathf.Min. A reader of `Source.volume = Util.Min(volume - dt*0.25f, 0)` expects a clamp to at most 0 and gets a floor. I could swap the bodies and fix every call site, but that is easy to get wrong. Mixing it up in a loop like `while (t < 1)` silently breaks termination. Renaming to AtLeast and AtMost keeps behaviour identical and makes each call site self-explanatory.

Every caller has to move: WinMenu, CandleLight, NGUIParent, Doctor, Game, MusicChanger, ColorShifter, Wiggler, StartMenu, probably others, and comments naming Util.Min. The rule test should keep the same values under the new names. AtLeast(-0.5, 0) is 0 and AtLeast(0.5, 0) is 0.5. AtMost(1.5, 1) is 1 and AtMost(0.5, 1) is 0.5. That way the semantics are pinned, not just the spelling.